In the battlefield scene's UI setup, the local colour used for every counter label and button caption is named `blackColor`, yet it holds `Color.White`. A comment was added only to warn readers about this. The field holding the battle clock is `_battleTime`, which reads like a time value rather than a label, while the sibling fields all end in `Label`. These names mislead anyone maintaining the HUD and invite colour or type mistakes. The names should match what they hold. On-screen appearance and behaviour must stay exactly the same.

Right now the scene's setup method declares `var blackColor = Color.White;` below a comment that admits the name is wrong. Every HUD counter uses that variable: glors, CPS, graphonium and unit counts for both teams. So do the level and cost captions on the defence and attack buttons, the ultimate capacity captions, and the battle clock. A `gold` local sits beside it for the cooldown labels. The clock field is `_battleTime`, while every other label field is named like `_blueUnitCountLabel` or `_redGraphoniumCountLabel`. In the update path the code calls `_battleTime.UpdateCaption(...)`, which at a glance looks like a method on a TimeSpan. It also sits right next to `_gameCore.BattleTime`, which really is the TimeSpan.

The problem is naming, not behaviour. A name that says the opposite of its value makes it likely someone will "fix" the colour to black, or pick the wrong variable for a new label. The comment only papers over that. Naming the field after what it is makes the scene's fields uniform and separates the UI element from the game core's `BattleTime` property.

One option is to swap the value to black to match the name. That would change how the HUD looks, and white text is clearly what's intended. Another is to inline `Color.White` at every call site. That scatters a single choice across about twenty constructors, and the local exists to keep them consistent. I'll rename the local to `white`, next to `gold`. The comment then just states the two roles: counters and captions are white, cooldowns gold. The field becomes `_battleTimeLabel`. I'll keep the note about the "hh" format wrapping after 24 hours and dropping days, since it is still accurate. This is a rename only, so I won't change the format string here.

For edge cases, I need every use of `blackColor` in that method replaced. A missed one would fail to compile, so the compiler enforces completeness. The `_battleTime` field is private, but I should still search for any reflection-based access by string name. The test helper `GameHost.Private` reads private fields by name, and one test already does this for `SoundManager`'s eraser dictionary. A string reference to `"_battleTime"` would break at runtime, not at compile time, so it needs a check.

This belongs with a wider naming cleanup happening alongside it. `SoundManager`'s `_eraserUltimates` becomes `_eraserLoops` and `_effectOrigins` becomes `_effectLastPlayTimes`, with the test's reflected field name updated to match. A pointer flag that actually detects a press is renamed from `pointerReleasedFlag` to `pointerJustPressed`. An ultimate's lane-selection counter is renamed from `minimumLineLength` to `longestLineLength`. A local `timeSpan` in the stats scene becomes `elapsedTime`. The AI's initial difficulty also changes from `Rage` to `0`, which is a separate change. Nothing in this file depends on those.

For tests, there is nothing new to assert about behaviour. The existing scene tests should keep passing unchanged. A useful check is that the HUD labels still render white and the clock still shows the `hh:mm:ss` caption after some frames. If any test reads the clock label by reflection, it should use the new field name and confirm the caption still updates.